The Facebook profile requestor breaks whenever a profile request fails or two requests for the same profile overlap. On a failed request it still parses the result as JSON and reads fields from it before it looks at the error, so it can throw instead of reporting a failure. When two requests for the same key finish, storing the second profile in the cache throws because the key is already there. A failed request should still produce a profile carrying the requested network id. Duplicate completions should simply keep the later profile.

Right now OnProfileRequestComplete decodes result.ToString() into a JsonDictionary and builds a UnitySocialProfile from its fields. Only after the decode does it turn error into a SocialResult, and it then builds the profile. On a failed request the result probably isn't valid profile JSON, and it may even be null, so the decode or the field lookups can throw before the failure path is ever reached. I'll decode only when error is null or empty. When there is no dictionary, I'll build a bare profile with Network set to Facebook and NetworkId taken from this.networkId, so the callback still gets something meaningful along with SocialResult.Failure. That seems better than returning a null profile, because I can't confirm every callback tolerates null.

The cache problem comes from cachedProfiles.Add, which throws when the key already exists. That happens when two requests for the same key are issued before either completes. Checking ContainsKey first would also work, but then the first result wins. Using the indexer is simpler and keeps the latest profile, which is fine because both profiles describe the same user. The same Add appears in the texture-complete path, so I'll change both places. The hash constructor in ProfileCompareWrapper also moves to ObjectHelper.CombineHashCodes2. That method comes from the companion change in the helper, and I still need to check it exists there with a matching signature.

Tests should cover three cases. A failed request with null or garbage result should invoke the callback with Failure and a profile whose NetworkId is the requested id. Two overlapping successful requests for one key should both complete without throwing, and the cache should end up holding the later profile. Two wrappers built with equal inputs should still produce equal hashes.